The host's typed command list has no way to simulate the phone's home button. Scripts that save state or mute audio when the app is backgrounded can't be exercised. A new typed command named "pause" is wanted so a script can trigger that path on demand.

The command dispatcher switches on the first word of each typed line and handles wait, show, click, send, type, press, touch, release, load and quit. Nothing delivers OnApplicationPause, so game code that reacts to backgrounding never runs under the host. I'll add a "pause" case that calls a small helper. The helper walks RootObjects() and calls BroadcastMessage with OnApplicationPause(true) and DontRequireReceiver. That way every object in each hierarchy hears it, and objects without a handler raise no error. The existing release handling already uses SendMessage with the same option, so this follows the file's own pattern rather than inventing a new dispatch route.

I only send true. Resuming isn't covered, and that's something to note rather than fix now. RootObjects probably returns only active roots, and BroadcastMessage probably skips inactive children, which matches "every active object". The header comment's command list needs "pause". A test should check that a component's OnApplicationPause receives true, including on a nested child.